The connection-apply tool code in the ConnectionLibraryTools partial class reaches its dependencies through the opaque fields fva, fvb, fvc, fvd and fve. Reading the code means working out, one field at a time, which is the model service, the tool registry, the settings, the question asker and the logger. These should have descriptive names across every file of the class, with no change in behaviour.

The partial class spreads its apply logic over several files, and each file uses some of the same five fields. fva.Execute runs work against the Tekla model, so it is the model service. fvb.TryGetTool looks tools up, so it is the registry. fvc.InModelFolder is a setting. fvd.CanAsk and the AskAsync call belong to the question service. fve is the ILogger. I rename them to _modelService, _registry, _settings, _questions and _logger. In this file that touches the failed read-back log in the verification catch, ExecutePlanSignature, and the Location property. Location still picks "model" or "server" from InModelFolder, so its result stays the same. Because it is a partial class, the fields are declared once, probably in the constructor file, and every use in every part has to switch in the same pass, or the build breaks.

Some files that now use Task also get a Task alias, along with the usual System imports. The alias probably prevents a clash between Task and a Tekla.Structures.Model type of the same name, and that still needs checking. The log messages, the operation names passed to Execute and the hint strings all keep their exact text. Existing tests on apply results and logged messages should pass unchanged. A clean build is the real check.